The v2 export editor's price form has no coverage for this sequence: spread a discount over the item prices, press the sum button, then spread the same discount again. The discount must replace the earlier spread, not stack, so the item prices end up carrying it once. A regression here would quietly inflate declared prices, so the behaviour needs to be locked in.

The scenario is hard to reason about without a test. The discount spread writes into per-item prices, and the sum button (btnH45Sum_Click) probably recomputes totals from those prices. A second spread could then use the already-adjusted values as its base and add the discount again. I still need to check in FormCeny how the spread stores its base prices. Whatever it does now, the wanted rule is simple: repeating the spread, even after a sum, gives the same result as spreading once. No production code changes here. I am adding a test that pins that rule.

I build a VVyvoz with two goods items priced 1000 and 3000 and open FormCeny with server.Číselníky. Using the existing Field and Click helpers, I set txtDiscount to 100 and call btnDiscountRozpCena_Click, btnH45Sum_Click, btnDiscountRozpCena_Click again, then btnPouzit_Click so the prices are written back to the model. I assert only that the Metadata_Cena values add up to 4100. That is the original 4000 plus the discount once. Checking only the total keeps the test independent of how the discount is split between the items, which is a separate concern. Applying with btnPouzit_Click matters because it checks what actually reaches the model, not just the grid. The form is disposed at the end, like the neighbouring tests.